The double month calendar (BGDoubleMonthCalender) should always show two consecutive months, with the right one the month after the left one. Today that breaks. When it opens, the right calendar does not start one month ahead. Paging either calendar moves the other to the wrong month, and across the December/January boundary the year is not carried correctly. The OK button's bottom strip also does not behave as a proper button row. Users who pick a date range rely on the two panes being adjacent months, so paging in either direction must keep them in step, including across year ends.

In BgMonthCalender2_DateMainMonthClick, paging the right calendar sets bgMonthCalender1.LeftMonthDisplay to e.Month + 1. When that would pass 12, it sets LeftMonthDisplay to 1, moves DisplayYear to e.Year + 1 and sets DisplayMonth to e.Month. So the left calendar is pushed ahead of the right one instead of behind it, and the wrap case gives it a different month again. In BgMonthCalender1_DateMainMonthClick, both branches of the `e.Month - 1 == -1` test do the same thing: RightMonthDisplay = e.Month + 2. That value goes past 12 in November and December and never touches the year. The right calendar also gets no starting month in setup, so it probably opens on the same month as the left one. That needs a check against BGMonthCalender's defaults.

The root problem is month arithmetic done by hand on a bare month number, through LeftMonthDisplay and RightMonthDisplay. Those carry no year, and what they mean is unclear. DisplayYear and DisplayMonth fully describe what a calendar shows. So in each handler I build a DateTime from e.Year, e.Month and day 1, then step it with AddMonths(-1) or AddMonths(1). That handles the year rollover with no special cases. I then set DisplayYear and DisplayMonth on the other calendar. This is simpler than patching the existing branches, which would still leave the year out in one direction.

For the start state, I set the right calendar to DateTime.Today.AddMonths(1). This assumes the left calendar opens on today's month, which I still need to confirm. I also need to confirm that setting DisplayMonth from code does not raise DateMainMonthClick. If it did, the two handlers would keep triggering each other. Separately, panel1 is docked at the bottom but has no height set. I size it to btnOk.Height so OK sits in a strip that fits it.

A test should read the display year and month of both inner calendars as year * 12 + month. It should assert that the right value is exactly the left value plus one when the control opens, and again after paging each side. Ideally it also pages across a December/January boundary. It should also check that the OK button's row matches the button's height.